The binary option calculation in this calculator turns the volatility and rate market objects straight into doubles through an implicit conversion. It never evaluates them at the option's expiry, and the volatility ignores strike and price. So the numbers can differ from the MV calculator for the same trade. The inputs should be resolved the way the MV calculator resolves them, so the two stay consistent.

At present the binary option branch assigns the results of TradeVolatility and TradePercent straight to doubles. The old comment says why: the result types convert implicitly, and nothing is interpolated to DateExpiry. So the option gets a single flat vol and rate, whatever its maturity or moneyness. The MV calculator does not work this way. That mismatch is the bug. I will route both values through CCalculations.Instance, which the MV path probably already uses. GetVolatility takes the vol object, the valuation date, DateExpiry, the spot price and the strike, plus args.OperationLogSimple for logging. GetRate takes the rate object, the date and DateExpiry. This is better than adding a local interpolation helper, because the logic stays shared.

Order matters here. Price and strike must reach GetVolatility in the asset's own units, before the FX conversions that come next. I still need to check that CCalculations accepts the market object types these methods return, and whether other option branches rely on the same implicit conversion. A test should use a term-structured vol/rate and assert that the values match the MV calculator's at expiry.